Starting a level is unreliable. After a new level or window loads, input can stay blocked from whatever came before, and a level that waits for the player's first click can leave input blocked even after that click, so play never begins. Unfading a load with no shade up also makes a fresh fog screen that briefly covers the scene. A new scene should start with input free, and the first click should start the level.

Right now loadLevelOrWindow sets myLoading and may put up a fog screen, but it never touches InputBlocker. Any block left by a comic, briefing or the previous scene therefore carries over into the new one. A level that waits for the first click, tracked by myWaitForFirstClick, probably still has input blocked when the player clicks. Nothing in this class reacts to that click by lifting the block, so the "click to start" prompt just sits there. Separately, createUnshadingTween falls back to creating a brand-new FogScreen when myShade is null and then tweens it from alpha 1 to 0. That is a visible flash over a scene that was never shaded.

I plan three small fixes here. First, loadLevelOrWindow clears the block at the start, so every new scene begins with input free. Second, createUnshadingTween returns early when there is no shade, and otherwise fades and destroys only the existing one. Third, in init I listen for MouseClickEvent. When the level is waiting for the first click and input is blocked, I clear the flag and unblock. I keep the block check in the listener so that ordinary clicks later in play do nothing. I still need to look at where myWaitForFirstClick is set and where the block is raised, to confirm the click event gets routed even while input is blocked. A boot-to-level test should pin this down: before the first click, "gameplay:started" is not recorded and ClickToStartText is active. After clicking the tree, the action fires, the prompt hides, and isReadyToStart is true.